Second-area BattleFront maps (BattleFront_2x) are reported as both sea water and fresh water. That happens because the first-area check matches every BattleFront id. These maps should count as fresh water only, so that water-dependent fish and behaviour stay correct there. A test should guard this.

Right now MapInfo.IsMap1 returns true whenever the current map id contains "BattleFront_". Every BattleFront id has that prefix, so IsMap1 is also true on each map where IsMap2 holds. IsSeaWater is IsMap1||IsMap3||IsMap5, which means a BattleFront_2x map inherits sea water from IsMap1 while also being fresh water. The clean fix is to narrow IsMap1 to "BattleFront_1" so the first-area and second-area checks stop overlapping. I'd rather do that than special-case IsSeaWater, because any other caller of IsMap1 probably has the same problem. One edge case still needs a look: "BattleFront_1" as a substring would also match ids like "BattleFront_10". I should check that no such id belongs to another area. The comments on IsMap1 and IsSeaWater need updating to say the two checks are now disjoint.

For the test, I'll extend the world-map test that ends on BattleFront_23. After the landing, it should assert IsFreshWater is true and IsSeaWater is false. That pins down that a second-area map counts as fresh water alone.